The defence-only stage preview is a separate controller unrelated to the regular stage info screen. Code that works with a stage info controller, for example to reach its battle preview, probably cannot use it on defence stages. It should act as a stage info screen, exposing its own preview.

Today StageInfoController_Defensive derives straight from BaseController. Its OnAwake calls base.OnAwake, then sets up the data managers and a preview with the player always on the right. It exposes Battle as its own non-virtual property. I make it derive from StageInfoController. I mark StageInfoController.Battle virtual and override it in the defensive class, so a caller holding a StageInfoController gets the defensive screen's own _battle. If the property stayed non-virtual, that caller would read the parent's field, which is never assigned on this screen.

Once the parent changes, base.OnAwake would run StageInfoController's full setup, including the deck-selection wiring this screen deliberately lacks, so I drop that call. This also means BaseController.OnAwake no longer runs through this path, so I need to check what it does and whether anything has to be set up here by hand. Both classes keep a serialized _battle field, so the scene and prefab references need a look. A test should check that Battle, read through a StageInfoController reference, returns the defensive preview, and that awaking the screen skips the parent's setup.